Printing from the score viewer has fallen out of step with the rest of the app. The print service still drives the print datasource, dialogs, loading popup and file storage the old way. Today an out-of-range page number throws instead of failing cleanly. A page that arrives without an image is not handled. The finished PDF is handed on as a bare file name rather than a usable path. The default scale is wrong. Printing should work again from end to end. It should report a clear failure with the download state when nothing can be fetched. Callers also need a simple public way to print chosen pages and layers.

Right now TryPrintToDeviceAsync builds a datasource with _printDatasourceFactory.Create, calls LoadAsync, and picks pages by indexing Score.Pages[n - 1]. A page number outside the range throws. FetchPdfAsync then asks the datasource for its block, writes the PDF through _fileStorage.OpenWrite(TemporaryFileName) and returns only that name. The datasource now exposes StartDownloading, Pages and State. It decides the print level itself: Page level when page numbers are given, Instrument level otherwise. The service should follow that shape. The factory should hand back a datasource already configured with layers, page numbers and scale mode, and the service should read Pages from it. It should stop indexing a score itself.

With that in place, the failure path becomes explicit. If StartDownloading returns no source, or Pages is null or empty, I return a Failed PrintTaskInfo that carries printDatasource.State, so the caller can tell why. On success I attach Pages and State to the Ok result as well. FetchPdfAsync takes the source block and the page list directly and no longer reaches back into the datasource. Inside the loop, a fetch result whose PageSurface is null is skipped. Calling BeginPage for it would leave a blank or broken page.

For the file, I render into a MemoryStream. After Close I dispose the document, rewind the stream and pass it to _fileStorage.AddOrUpdateLocalTempFile. That call returns the full path in the app's temp folder, which platform printing probably needs. A bare relative name is not enough there.

The UI side needs the same realignment. The confirmation uses DialogService.ShowAsync(message, "Print", "Yes", "No") and treats anything other than true as a cancel. The loading popup is opened with NavigateToLoadingPopup on the MvvmCross navigation service and closed through Close, not DisposeAsync. I resolve IMvxNavigationService via Mvx.IoCProvider at the call site. Injecting it through the constructor would be an alternative, but it would probably ripple into registrations elsewhere, and other services already resolve through Mvx. The progress handler should compute CachedPages / TotalPages from the event args and use 0 when TotalPages is 0. That way a progress report whose total is zero cannot divide by zero.

The default scale mode on TryPrintAsync moves from FitPage to Content. I also add a public Print(instrumentVersionId, layers, pageNumbers, scaleMode) wrapper whose parameter order differs from TryPrintAsync. It must forward pageNumbers and layers to the right slots. Its summary says it prints all pages when none are given. The datasource does that at Instrument level, but the dialog and popup text still build a string from pageNumbers, and the early NoContent guard also bears on this. That path still needs a look before I rely on it. Anything else still calling Create, LoadAsync or the old FetchPdfAsync has to move too.

Tests should pin down several behaviours. An empty page list or a null source gives Failed with the datasource's State. Results with a null PageSurface are left out of the PDF. Progress is 0 when the total is 0. The returned path is the one from AddOrUpdateLocalTempFile. Print passes layers and pageNumbers through without swapping them. Cancelling the dialog yields Cancelled, and the loading popup is closed through the navigation service once the work returns.